The device detection code in the Analysers class has two local variables whose names are misleading or break our naming conventions. In the ASRV20 branch, the integer returned by device initialisation is called as if it were a device, although it is a status code. In the SA branch, a plain local string uses a leading underscore, a prefix we reserve for fields. This makes the code harder to read and review. Both locals should be renamed to reflect their meaning and follow the conventions. Behaviour must stay exactly the same.

In the ASRV20 branch, the result of ASRV.InitDevice() goes into a local named initDevice. It is then compared with 0, which leads to loading the profiles and adding the "АСРВ-20" entry to ViewModel.ListAnalysers. It is also compared with -3, which leads to ShowMessageNotFoundFilesCalibration and a return of false. The name reads like a device or a command, but the value is a status code. In the SA branch, _serialNumber is a method-local string that is built up from the serial numbers of the first SA124B and the first SA44B found in SA.Devices. The underscore prefix makes it look like a field.

I'll rename initDevice to initStatus and _serialNumber to serialNumber. I'm leaving device_124b_handle and device_44b_handle as they are. They also break camelCase, but they are nullable handles passed straight into the AnalyserViewModel constructor, and I want to keep this change narrow. Renaming them can be a separate decision.

Before renaming, I still need to check that no field or property named serialNumber or initStatus exists in the class or its generated ObservableObject partials. A local with that name would shadow it without warning, which would be an easy mistake to miss. Each local is used only inside its own if block, so nothing outside these blocks needs to change. No test changes are needed because behaviour does not change. If detection is covered, existing tests should still show that the concatenated serial number and the -3 calibration-file path work as before.